The insert and update methods for report rows build their SQL text in a local StringBuilder whose name, `_stringa`, says nothing about what it holds. The leading underscore also makes it read like a class field. Both methods are long, so a reader who meets the builder far from its declaration has to stop and check what it is. Please give it a clear, descriptive name in both methods. The SQL text sent to the database, the column and parameter order, and the return values must stay exactly as they are today.

Today both the add method and the update method for the Reports table use a StringBuilder named `_stringa`. In the add method it builds an insert with a 60-column list and a matching list of placeholders. In the update method it builds a run of `column=@column,` assignments, ending with `f_3_2=@f_3_2` with no comma, and then appends ` where ID=@ID `. In both methods the finished text goes through `_stringa.ToString()` to `Insert` or `Update`, together with the `_p` parameter array wrapped in a `List<IDataParameter>`.

Nothing in the behaviour is wrong. The trouble is readability. `_stringa` is an unclear name, and the underscore prefix usually marks a field, so a reader scanning the update method's long chain of appends cannot tell at a glance that it is a local that holds SQL. I want a name that states its purpose, and `strSql` does that. Before settling on it, I still need to check whether the project already uses that name for the same job elsewhere, and whether the class has a field or property called `strSql` that the local would hide.

I am keeping this to a rename and not taking on the fragility the comments describe. They warn that the column list, the placeholder list and the `_p` array must keep the same order and count because OleDb binds parameters by position. They also warn that `@ID` must stay at index 60 in the update. Building the column and placeholder text from one shared list would remove that risk. But it would change how the SQL is produced and would touch the long `_p[n].Value` blocks. That deserves its own change and its own review. Mixing it into a naming cleanup would make both harder to check.

Every reference has to move together. In the add method that covers the declaration, the four appends that follow the first statement, and the return. In the update method it covers the declaration, every assignment append, the final `f_3_2` append, the where clause, and the return. I will leave `_p` alone even though it follows the same underscore pattern. Renaming it would touch every indexed value assignment and would add churn for no gain here. I will also keep the existing comments as they are. They describe the SQL and the binding order, not the variable name, so they still read correctly.

The edge cases to watch are the ones that change characters, not names. I must not disturb the missing comma after `f_3_2=@f_3_2` or the leading space in ` where ID=@ID `. The update depends on both. I also have to copy the long insert column and placeholder strings exactly. A lost comma or a reordered name there would shift values into the wrong columns without any error being raised.

A test should confirm that the finished SQL is byte-for-byte what it is today. One way is to capture the text passed to `Insert` and `Update` and compare it with the expected strings. Another is to run an add followed by a read and an update followed by a read against a test database, and check that each indicator, along with `ryear`, `rquarter`, `legalcode` and `createdate`, comes back in its own column. For the update, the test should also confirm that the row matched by `ID` is the one that changes, which shows the key is still bound last.